Three problems show up once a player has been in a match or in the options. First, leaving a showdown or gameplay match breaks the dojo background that the menus share with it, because that texture gets disposed. Second, the Options menu has no usable volume entry, and the volume should climb in steps to full and then wrap back to silent instead of growing without limit. Third, the face editor gives no way to save, and saving should ask for a profile. Each of these needs a regression test.

Right now both match screens set their background to Assets.tx_dojo, the single dojo texture that Assets hands to every screen. According to the code, UnloadContent disposes the background. So when a ShowdownScreen or GameplayScreen is removed, the shared texture goes with it, and the menus that come next draw a disposed texture. My plan is to have each match screen load "textures/dojoBackground" through its own content manager, so whatever it disposes belongs to it alone. Cloning the texture or skipping the dispose would also avoid the crash, but a screen-owned load fits how the screen already creates its ContentManager. For the test I build each screen type through its one-argument constructor with null, which skips showdown.LoadContent. I step once so the content loads, remove the screen, and check that Assets.tx_dojo is not disposed.

The options volume handler adds 0.1 to SoundEffect.MasterVolume with no upper bound, and the volume entry is never added to MenuEntries, so no one can select it. I will add the entry and make selection wrap: at or above 1 it goes to 0, and otherwise it rises by 0.1 but never past 1. Floating-point drift is the edge case to cover. The test starts at 0.95 so it can check the clamp to exactly 1, then the wrap to 0 and the label "Volume: 0". It resets the volume in a finally block so later tests are not affected.

The face editor builds an accept entry but never adds it. The test looks for an entry whose text is "Save", selects it, and expects a ProfileSignInScreen on the stack. I also want the editor to read the controlling player's pad rather than pad index 1. It should also call base.Draw so its menu entries actually appear on screen.